Employee Entry can be opened with the F9 shortcut from the main MDI window, but the tests never check how that shortcut respects permissions. We want coverage showing that a user without rights gets nothing from F9, while the administrator gets the Employee Entry screen. A hidden menu entry must not stay reachable through its keyboard shortcut.

The tests already log in as a restricted user and confirm that hidden menu items such as the fee folio do nothing: invoking mnuFee_Click leaves CityMaster as the only MDI child. Keyboard shortcuts are not exercised anywhere, yet they are a common way around a hidden menu item. That is because the form's key handling can still fire a ToolStripMenuItem that is not Available. I want the tests to press F9 the way Windows would deliver it, not by calling the menu's click handler directly, so that the real shortcut path is covered.

Sending real keystrokes is unreliable in a headless test. So I will add a small helper that builds a WM_KEYDOWN Message (0x100) for the form's handle, calls the non-public Form.ProcessCmdKey through reflection, and then pumps Application.DoEvents. For the restricted user, the test asserts that CityMaster is still the single child after F9. For the administrator, it presses F9 after the existing loop has disposed the children, then asserts that the only non-disposed child is of type EmployeeMaster. Filtering on IsDisposed matters because children that were just disposed may still be listed.